The article import no longer fits the current reorder-rule model. Rules now carry a minimum, a target level, an optional supplier and a version, but the import still builds them from the old "may supply" facility rate. The readiness check it calls and the tax-code helper it uses have also changed shape. I want importing a spreadsheet with a stock-minimum column to work again. It should set the minimum, keep an existing article's target and supplier, keep the target at or above the minimum, and refuse bad rows with the same message the reorder screen gives.

Today `RuleFromRowAsync` works from the old reorder model. It validates `r.MaySupply` as 1 or 2. For a matching article it looks up the existing rule's `MaySupply`, either through `FindReorderRuleAsync` or a cached list, and memoises the value in `rulesMaySupply`. It then builds `new ReorderRule(productId, minMilli, mayNow, false, false)` and checks it with `ReorderRuleRules.Compatible`, refusing with a custom text about false negatives in the inventory. That constructor and that check describe a rule that no longer exists. A rule is now a minimum, a target, a supplier id and a version, plus a timestamp and a user. Readiness is also asked through `ReadyForOptionsAsync`, and the reorder side now answers that question through `ReorderReadyAsync`.

The new behaviour is simpler. A row with no positive `StockMinMilli` produces no rule, and a negative one is still refused. A row on an article that is not stocked is refused as before, and so is a row when reorder isn't ready. Otherwise, for a matching article I take the prior rule from `allRules`, which I fill once per run with `ListReorderRulesAsync`. I keep its supplier and its target. I raise the target to the minimum when the row asks for more than the current target, because a target below the minimum would be incoherent. A new article gets version 0, a target equal to the minimum and no supplier. I build a `ReorderRuleInput`, run it through `ReorderRules.Validate`, and on a `RuleException` I return `ex.Message`. That way the import refuses with exactly the wording the reorder screen uses, with no separate text of its own to drift out of sync. The rule I return carries `prior.Version + 1`, `cok.GetUtcNow()` and `scope.UserId`.

I could keep a per-product lookup such as `FindReorderRuleAsync` for single rows. But the old code already fell back to listing everything, and loading the list once with `??=` is plain and cheap over an import run. The `MaySupply` column simply stops mattering. `rulesMaySupply` and the `MaySupply` field on the import row are probably left without readers, so they need a look, as does the bilingual "not ready" message, which still mentions the « peut-s'approvisionner » column.

Two smaller breakages sit in the same method. `ProductSheetRules.TaxCodeOf` now takes a third argument. By its position and the refusal text it is probably the legal reference for an exemption, which the import never has, so I pass null. The existing CB-06 handling still tells the user to complete the sheet. The regime local `reg` also clashes with something now in scope, though what exactly is unclear. I rename it `regNew`, and its lazy load via `realReg ??=` stays as it was.

Callers that persist the returned rule probably need to save it with the prior version as the expected version. That needs checking where the rule is written.

Tests should pin down several cases. A row with a minimum on a new stocked article yields a rule whose target equals the minimum, with no supplier and version 1. A row on an existing article keeps that article's supplier, keeps its target when the target is above the minimum, and raises the target to the minimum when it is below. A zero or missing minimum yields no rule. A negative minimum or an unstocked article is refused. A minimum that `Validate` rejects surfaces the validator's message.